The time/event-based variable control chart class does not build. Its chart-type checks, chart value indexes, x-axis label modes and CUSUM control-limit handling point at enum-style names that the library does not define, so the whole assembly fails to compile. It should build against the chart-type, label-mode and control-limit identifiers the library actually provides. A tabular CUSUM chart should still take its special setup path with an H band of plus and minus h around a target line. Every other chart type should keep selecting the same calculated values for its primary, secondary and third charts as it does now.

Today the class decides its setup from an integer chart type. Each initializer forces one sample per subgroup for types 5 and 8. It then compares the type against SPCChartTypeEnum.SPC_CUSUM_CHART to choose InitSPCEventCusumControlChart, called with 0, 0.5 and 5, over the normal path. SetChartTypeSpecificValues is a switch that mostly uses bare numbers (1, 3, 5, 6, 8, 10, 11, 13, 14, 16). Two of its case labels, and every ChartValueIndex assignment, go through SPCChartTypeEnum members instead. The CUSUM setup writes and toggles limits through SPCChartData.CONTROLLIMITOBJ, and the label modes come from SPCChartBase.AXIS_LABEL_MODE. None of those holders resolve, so nothing here compiles.

The library exposes these concepts elsewhere. Chart types are integer constants on SPCControlChartData, where the tabular CUSUM type is TABCUSUM_CHART. Limit slots and axis label modes live on SPCChartObjects: SPC_UPPER_CONTROL_LIMIT, SPC_LOWER_CONTROL_LIMIT, SPC_CONTROL_TARGET, AXIS_LABEL_MODE_TIME and AXIS_LABEL_MODE_DEFAULT. The attribute-chart class is being moved to the same names. I'd rather bind to the library's real identifiers than invent a parallel enum that duplicates them and can drift.

For the chart value indexes I'll write 0, 1 and 2, since they are positions in the calculated-value arrays. The X-chart case becomes 2 to match the neighbouring case labels, which are already bare numbers, and the default SPCChartType gets the same value. The CUSUM label uses TABCUSUM_CHART because that is the name the rest of the code will look for. It also can't collide with any other label in this switch, which C# would reject at compile time. Inside the CUSUM case the secondary index stays at the third value (2), while most other two-chart cases use 1.

The control-limit mapping needs care. The positive CUSUM H goes to the upper limit slot and gets hvalue. The negative goes to the lower slot and gets minus hvalue, so the band stays symmetric. The old code had two separate names, one for the mean and one for the centre line, and both now map to SPC_CONTROL_TARGET. That slot receives the mean and is then disabled on the primary chart and enabled on the secondary. On the primary chart upper and lower are enabled; on the secondary they are disabled, which fits the existing comment that the secondary chart is off for CUSUM. I should check that the primary chart showing no centre line is still what CUSUM users expect. I also need to confirm that no other code looks up the target slot expecting the old centre-line index.

The event-mode label setting after CalcNumCharts has no exact match in SPCChartObjects. AXIS_LABEL_MODE_DEFAULT is the closest fit, and the attribute-chart class uses it the same way. That may change how x-axis labels render for event charts, so it needs a visual check. The default in the reset routine becomes AXIS_LABEL_MODE_TIME. The remaining steps keep their current behaviour: plotType PLOT_CUSUM on both process-variable datasets, the "C-   C+" y-axis title, and the graph positions.

A test should build this chart with the tabular CUSUM type and confirm the CUSUM initializer runs. It should check the upper limit equals h, the lower equals minus h, and the target equals the mean. It should pin down which limit items are enabled on the primary and secondary charts, and that the secondary ChartValueIndex is 2. For types 1, 2, 3, 5, 6, 13 and 14 it should assert primary index 0 and secondary index 1. For type 16 the third chart should be 2, and for types 5 and 8 the sample count should be forced to 1. The other edited files also need to build against the new names.